The Sendys employee import page in the portal is out of step with the shared add-or-update-employee routine. Its call passes one more trailing string than the routine takes, so the page cannot be relied on to build or to import anything. Importing a Sendys file should add employees whose numbers are not yet known and update the ones that are. Each row should land with the right name, short device name, dates and enabled state, and the count of imported rows should stay accurate. The page should also keep refusing access when the payroll export module is not licensed.

The import loop builds each employee from a fixed-width line and calls TimeTrackLogic.Logic.DbMethods.AddOrUpdateEmployee with a very long positional argument list. It increments cont whenever the result is not "-1". Near the end of that list, before the closing false, false, true, "", true, true, "", the page passes sixteen empty strings. The routine's parameter list, as the test calls it, has fifteen there. The extra string probably means the call no longer matches the signature. Even if an overload accepted it, every later argument would shift one position.

I'll drop the one surplus empty string and leave the rest of the call alone. I could put a parameter back on AddOrUpdateEmployee to match the page, but other callers and the new test already use the shorter form. Changing the shared routine for one page would be the wrong direction. Named arguments would make this kind of drift harder, but rewriting a call this long is beyond what is needed. The success check against "-1" and the cont++ counting stay as they are. The page also refers to Resources while importing time.track.resources.Resources.Localization, so I'm adding an alias that pins Resources to time.track.resources.Resources. That probably settles a name ambiguity; the references still need a look to confirm they resolve.

On the logic side, ImportFileEmployees moves from reading all lines itself to Utils.readCSVText, so line reading is shared. The test should pin three things. First, readCSVText returns only the non-blank lines of a file with a blank line between two rows. Second, a number unknown at first is added on the first call and updated on the second: name "Ana Maria Sendys", DeviceName "Ana Mari", join date 2020-03-10, enabled. Third, SendysImport refuses to open without the module.